In the guild member grade popup, the master-handover and grade-change requests still use the old command names REQUEST_GARMUN_MASTER_CHANGE and REQUEST_GARMUN_CHANGE_GRADE. The client-wide rename of noblesse.Request.Command to match the payload fields leaves these references stale, and the popup must build again.

MemberGradeChange builds two requests. The master handover fills request.guild_master_change and the grade change fills request.guild_change_grade, but both set their command through the older REQUEST_GARMUN_* names. The command enum is being renamed across the client so each name matches its payload. The other call sites follow this pattern: GET_PVP_LIST goes with get_pvp_list, USE_COUPON with use_coupon, and FIND_GUILD_INFO with find_guild_info. Once the old names are gone, this file stops compiling. I will use GUILD_MASTER_CHANGE and GUILD_CHANGE_GRADE, which line up with the payload fields the file already sets. I won't add aliases, because the rest of the codebase is moving to the new names directly.

Nothing else in the two methods changes: member_uid, change_grade and the popup close stay as they are. I still need to check that the renamed members keep the same numeric values, because a changed value would send a different command to the server. A test should confirm that each request goes out with the expected command value and that the payload is filled.